The generated protobuf serializers in com.quareno.got.protocol do not compile against the protobuf-net library this project builds with. Every field header names a wire type the library does not expose under that name. The repeated-message readers also call the static Read overloads with a bare null, which the compiler cannot resolve. Until these errors are fixed, none of the protocol messages (miracle, alliance war, assembly, merchant, glory war and the rest) can be built or sent. The fix must not change any bytes on the wire, because the server expects the current encoding.

Each Write method emits a field with ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer) and then WriteInt32, WriteInt64, WriteBoolean or an enum switch. The protobuf-net build the project references probably names that enum member Variant, not Varint. That would explain why every one of these calls fails, across this file and the sibling serializer files. I mean the identifier only. The value is the same wire type 0, so renaming the member in the calls should leave the encoding unchanged. I keep the comments that say "varint", because they describe the encoding and not the enum member.

The second error is in the readers for repeated sub-messages. The loops for MiracleState, AssemblyTargetInfo, AssemblyMarchBrief and, in another file, GloryWarAllianceBrief call Read(null, reader). NetworkProtoSerializer is a partial class with one static Read overload per message type, and each takes the target object as its first parameter. A bare null converts to every one of those reference types, so overload resolution has no single best candidate. Casting the null to the element type, as in Read((MiracleState)null, reader), picks the intended overload. The behaviour stays the same: a fresh instance is created for each wire entry, and the items are appended in wire order.

I considered two other approaches. I could upgrade or swap the protobuf-net library so that Varint exists, but other code probably relies on the current version, and this task is about making the generated serializers fit the library we have. I could also rename each Read overload after its type, but that would change many call sites and ripple through the partial class. The enum rename and the typed null are the smallest edits, and they leave the serializers' structure alone.

The other changes belong to the same task. The same Varint-to-Variant replacement is needed in every serializer file that writes varint fields, and the same null cast in every list reader. One file also imports NetworkProto, NetworkProto.Core and NetworkProto.Proxy, which do not match the com.quareno.got.protocol namespace the serializers live in. Its using directives have to point at com.quareno.got.protocol.Core and com.quareno.got.protocol.Proxy instead. I still need to check that nothing else in that file depends on the old namespaces.

Several behaviours must stay intact. Some fields are written even when zero: worldId, miracleId and flag in MiracleState, moreAllianceId, grid, merchantId, prisoner_id, and campId in the glory war request. Others are skipped at their defaults, such as curNum, limit, allianceWarId, hpChangeNum, createTime, scType and campId in the response. An enum equal to ALLIANCE_WAR_NONE is omitted. An unnamed enum value still reaches ThrowEnumException after its header has been written. The unpacked buyItemPos list still gets one header per element. Negative Int32 values are still sign-extended to ten bytes. AppendExtensionData still runs after the known fields. None of this logic needs to change; the edit is limited to the enum member name and the null casts.

First, the project has to compile with no ambiguity errors. After that, a test should pin the exact bytes. The comment gives a concrete case: campId 300 in the request must serialize to 08 AC 02. A MiracleState with all defaults should produce only fields 1 to 3. A message with a negative hpChangeNum should cost ten bytes plus the header. Round trips should cover lists of MiracleState, AssemblyTargetInfo, AssemblyMarchBrief and GloryWarAllianceBrief, checking the count, the order and that each item is a distinct instance. Round trips should also confirm that unknown fields are preserved through the extension data.